The Alronor/TalviZa QR printed on a bill encodes the wrong amount. It always carries the full order total, even when part of the bill is already paid, for example 2000.00 after 500 cash on a 2000 order. The payment check and the payment item expect only the remainder, 1500. The amount also follows the terminal's culture, so a Russian-locale terminal writes "1500,00" instead of "1500.00". The QR should encode what is left to pay, with a dot as decimal separator on every terminal.

The QR builder fills the qrFormat template and takes {amount} from order.ResultSum.ToString("0.00"). Its comment says the sum argument is only stored in the response. That gives two faults. After a partial payment the QR still asks for the whole order, while the stored sum, and so the polled check and the payment item, work with the remainder. And a format call with no culture uses the current culture, so a ru-RU terminal writes a comma. The existing tests hide both faults: they accept either separator with [.,], and the partial-payment test even asserts 2000.00, calling that intended.

The fix is to format the sum argument, the value already stored in the response, with CultureInfo.InvariantCulture. One could keep ResultSum and only fix the separator, but then the QR and the stored response would still disagree. The remainder is what the customer really owes. The comment in the builder has to change as well, so it says the amount is the sum argument with a dot in any culture. The timestamp and order id do not depend on culture in the same way, so I leave them alone.

In the tests, the regexes should require a literal dot. In the simple case, 350.50 passes the pattern only with \. now. The partial-payment test gets a new name and should force CurrentCulture to ru-RU around PrintBill. It should restore the old culture in a finally block so other tests are not affected. It must assert 1500.00, and keep the checks that the polled sum is 1500, that the first Alronor payment takes 1500, and that a second one is cancelled.